The generated Batchinput controller file, and a number of similar controller files across the solution, carry `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings, adds noise, and creates needless dependencies on unrelated assemblies and namespaces. The imports should be cleaned up so each file imports only what it actually uses, with behavior unchanged.

The file sits in the `Fenlalio.CommonLibrary.MvcBase.Batchinput.Controllers.Generated` namespace and imports several namespaces I believe nothing in it references. These are the MetaModels EntityModels namespaces, `MvcLib.DIContainer`, `MvcLib.Filters`, `MvcLib.QueryBuilders.Cache`, `MvcLib.ViewElements.Table` and `Services.Contracts.Exceptions`. They probably came from a template that imports a broad set for every generated controller. I'm dropping only those and keeping the ones the body plausibly depends on: Collections, Common, Helpers, the MvcLib controller/expression/view-element namespaces, the Batchinput models, MvcBase controllers and `Services.Contracts`.

The main risk is extension methods and attribute types, which resolve silently through imports. Removing a namespace that holds an extension method or filter attribute in use would break the build, not behavior. So I need to confirm each removal against the file's members, and the compiler is the real check. Because the file is generated, the template still needs a look, or regeneration will bring the clutter back. The same pruning applies to the sibling Importexport, Documents, Translator and BI controller files. No new test is needed beyond a clean build and the existing suite passing unchanged.